Some frequency-plan warnings in the Si538x plan checks are wrong. The phase-ramping warning for B2-and-later devices has a broken message, and the fractional-DCO low-input warning puts its values in the wrong places. The recommended minimum frequency, the detail text and the current Fpfd end up swapped. The lock-limit value for the upper Fpfd range is also scaled wrongly. Users should get correct numbers and readable messages.

The phase-ramping warning uses the format string "{0:Phase Ramping is enabled and Fpfd is below {1}.". The colon right after the 0 makes everything that follows into a format specifier for the user name, and that specifier contains a nested brace. So the call probably throws a format error or prints garbage instead of "name: message". I'm moving the colon outside the placeholder so it reads "{0}: ...". The fractional-DCO DRC warning's text expects {1} to be the recommended minimum, {2} the explanatory errmsg and {3} the current Fpfd. The arguments are passed as errmsg, Fpfd, minimum, so errmsg and Fpfd each land one slot early and the minimum lands in {3}. Reordering the arguments is the fix. Rewording the text to match would leave it reading oddly.

In the branch where fpfdMHz is at most 1_000_000.0, hz_lock_limit divides the frequency by 160 plus (fpfdMHz / 1_000_000.0 − 60). In this range that ratio is at most 1, so the term is pinned near −60 and barely varies. The thresholds suggest the frequency should be scaled by 1_000.0 so the slope actually applies. I'm leaving the other branches alone. Tests should check both message strings exactly and the lock limit at a couple of points inside this branch, including its upper bound.